Wrapping and then unwrapping with the RFC 5649 helper does not give back the bytes that went in. Key material that ends in zero bytes comes back shorter, and a length that is already a multiple of eight gets a needless extra block of zeros before wrapping. Unwrap should return exactly the original bytes for any length and any content, since callers rely on getting their keys back unchanged.

Right now `wrapRfc5649` appends `8 - unwrappedData.Length % 8` zero bytes before handing the data to `Rfc5649WrapEngine`. When the length is already a multiple of eight, that adds a full eight zeros. Unwrap then calls `GetBytesTrimNulls`, which drops every trailing zero byte. That includes any zeros that really belong to the key, so a round trip loses data. RFC 5649 exists to avoid this. The engine pads the input itself and stores the true length, so it hands back exactly what was wrapped. I will drop the manual padding and the trim and rely on the engine alone. Correcting the pad count with an extra `% 8`, as I will do in the RFC 3394 helpers, would only fix the extra block. Unlike 5649, RFC 3394 stores no length, so padding is the caller's concern there. I am changing the RFC 3211 helper the same way. With the trim gone from all the wrap helpers, I plan to remove `GetBytesTrimNulls`, but first I need to check for any other callers. Data that was wrapped with the old padding will now unwrap with its zeros still attached. Tests should round-trip inputs that end in zero bytes, lengths on and off the eight-byte boundary, and a wrong key, which should raise `InvalidCipherTextException`.